Collecting room, space and area tags returns nothing useful. Tags that are plainly placed in a plan view are missing from the list. When a view is passed, the result is not limited to that view. Because of this, anything built on the tag list, such as updating or reporting tags per view, silently skips them.

Separately, when a parameter value to write is empty, setting an integer-stored parameter through its display string can fail with a null reference error.

Tag collection should return the spatial tags actually placed in the given view, or in the whole document when no view is given. A missing value should not crash the parameter update.

GetAllTags builds three collectors, one each for room, space and area tags. Each one combines a category filter with an ElementClassFilter for FamilyInstance. In the Revit API these tags are spatial element tags, not family instances. That probably explains the empty or near-empty results: the class half of the logical-and rejects them. The view handling is also off. When a view is supplied with a non-null Id, the code narrows to view-independent elements, but tags are view-specific, so that branch throws away exactly what we want. The collectors are also always built over the whole document, so even a correct filter would not restrict results to the view.

My fix is to filter on SpatialElementTag instead of FamilyInstance for all three categories. When a view with an Id is given, I build the collector with FilteredElementCollector(doc, view.Id), so Revit does the scoping, and I always apply WhereElementIsNotViewIndependent. Another option is to keep the document-wide collector and compare each tag's OwnerViewId by hand. But the view-scoped constructor already exists for this, is cheaper, and keeps the three blocks uniform. The inverted view.Id == null ternary goes away. It never made sense, because a null Id sent us down the other branch. With a null view, the collector stays document-wide with no view-independence filter, which matches the current behaviour for that case. The area-tag branch still checks first that the category exists, and I leave that guard as it is.

Edge cases: a view whose Id is null falls back to the document collector. In that case the view-specific filter is still applied, because the view itself is non-null. That seems right for tags. Room tags in a plan where no rooms are placed simply yield an empty set. I should check callers that may have worked around the empty results, for example by collecting tags themselves, since they will now see real tags and could double-count.

The second problem is in the parameter update path. For integer-stored parameters that are not handled specially, the value is turned into its display string with elementValue.Value.ToString(). If Value is null, that throws. Convert.ToString returns an empty string for a null object, so SetValueString receives an empty string instead. Whether Revit accepts that or reports failure still needs a look. Either way, updated then carries the outcome rather than an exception escaping the loop. For non-null values the text is the same as before.

Tests should pin down that GetAllTags with a plan view returns the room, space and area tags placed in that view. Tags placed in another view must be excluded, and a null view must return tags from all views. A document where get_Item returns null for the area-tag category should still return room and space tags. For the update path, a null value on an integer-stored parameter should not throw.